The held can's airborne physics in the gravity branch uses opaque local names, `num` and `num2`, for gravity and horizontal air friction. That makes the tuning hard to read and adjust. The wanted outcome is descriptive names with identical behaviour and no change to how throws feel in game.

Right now the `Hold.ShouldHaveGravity` branch starts with `num` at 800 and halves it when `Math.Abs(Speed.Y)` is at most 30. It starts `num2` at 350 and halves it while `Speed.Y` is negative. `num2` drives `Speed.X` toward 0, and `num` drives `Speed.Y` toward 200, unless `noGravityTimer` is still counting down. The comments already explain what each value means, but a reader has to map `num` to gravity and `num2` to friction in their head. I'll rename them to `gravity` and `airFriction`. That keeps them as locals beside the comments, which is the smallest change. Lifting them into fields or constants would spread the tuning across the file and invite behaviour questions I don't want to raise here.

This is purely a rename. Every use is inside this block, so nothing else needs to change. I only need to confirm the new names don't shadow an existing field or local in scope. The check is that the thresholds (30, 0), the factors (0.5), the limits (200, 0) and the timer gating all stay exactly as they are. An existing throw-arc test, or a quick in-game throw comparison, should show identical trajectories.